The care-network page takes two boolean parameters named proximoAMim ("near me") and bairros ("neighbourhoods"), but the view model stores them as OutrosLocais ("other locations") and minhaCidade ("my city"). So a caller that means "other locations" has to pass proximoAMim: true, which reads as the opposite. In the code that opens the page after the location-type sheet, the local flag is also called proximaLocalidade. The names should match what the flags mean, so callers read correctly and the behaviour stays the same.

Today the handler sets proximaLocalidade from tipo_localidade. It is true only for "Outros locais" and stays false for "Minha cidade/município" or when the sheet is dismissed. It then pushes PagRedeAtendimento(proximoAMim: proximaLocalidade, bairros: false). The fallback branch pushes proximoAMim: true. The page passes both values straight through to RedeDeAtendimentoViewModel, which assigns proximoAMim to OutrosLocais and bairros to minhaCidade. Nothing is wrong in the values. Only the names lie, and "near me" meaning "other locations" is exactly the kind of mismatch that leads someone to pass the wrong boolean later. I'm renaming rather than inverting semantics, because inverting would mean touching every true/false at each call site and risks flipping behaviour.

So the parameters become outrosLocais and minhaCidade in the page constructor and the view model constructor. The view model needs this.minhaCidade, because its parameter now shadows the field. The local variable here becomes outrosLocais. The named arguments at both call sites must change too, or they won't compile. Other callers, such as the clinic-preference popup handler on the home page, probably pass these arguments as well and still need a look. A test should confirm that choosing "Outros locais" still yields OutrosLocais true, that "my city" or dismissing the sheet yields false, and that minhaCidade stays false from both paths here.